Customs declaration processing crashes with a null reference when a record has no grid port ID. It also crashes, or misbehaves, when a shipping order is unknown or has no waybill number. These cases should be tolerated quietly rather than aborting the whole run. That way, valid records still get processed.

When the message DTOs are built, each group's DETAILS is produced by calling Split on s1.GRID_PORT_ID. If any row has a null GRID_PORT_ID, the whole projection throws, and every other group in the batch is lost with it. The simplest fix is to split an empty string in its place. With RemoveEmptyEntries already set, that gives zero details for that row, and the group still gets a DETAILS list built from the other rows.

In the second method, waybillNo comes from GetByID<shipping_order>(...)?.WAYBILL_NO. The existing comment already says an unknown order gives null, yet the code still passes it to IsWaybillOrderCancelStockupComplete and what follows. I'll return early when the waybill is null or empty, since there is nothing meaningful to check without one. That is better than making the downstream helper null-aware. Tests should cover a null GRID_PORT_ID producing an empty DETAILS list, and an unknown order or blank waybill causing no further processing and no exception.